This authority-configuration helper has some tidiness problems that make it harder to maintain. The OID used as the fallback for disabling local logon is written out as a literal in two places, once for the v1/v2 path and once for the v3 path, while other OIDs such as the XSA one are referenced by name. Two methods compute an address family from the resolved IP and never use it. Local variables for OID/value pairs use snake_case unlike the rest of the code. Please clean this up without changing what gets sent to devices.

Right now both the community-based path and the SNMPv3 path disable local logon the same way. They first try a TripleSet (or TripleSetV3) with "SA=LocalLogon:VL=false:". If that fails, they fall back to a raw OID/value pair that embeds the full OID string 1.3.6.1.4.1.253.8.74.6.2.1.7.6.157.143.5 with OV=2. The same literal appears in both places. The XSA protection toggles, by contrast, build their pair with string.Format("OI={0}:OV=...:", AuXSAProtOID). So the code already has a convention for naming OIDs and formatting the pair, and the local logon fallback is the one spot that ignores it.

I want the local logon OID to be a named value like AuXSAProtOID and AuIPAddressOID. Both fallbacks should then build their pair with the same "OI={0}:OV=2:" format. The string that goes to the device has to stay exactly the same. I need to check whether a local logon OID constant is already declared in this class. If it isn't, I'll declare it next to the other Au*OID members with exactly that dotted string, with no leading dot or stray whitespace. The wire value depends on it character for character, and one typo would quietly break the fallback on devices that reject the SA= form.

I'm not replacing the literal with a small helper that builds the pair. The pair is a one-line format call, and the XSA code already inlines it. Doing the same here keeps the style consistent without adding another helper.

While I'm in these methods I'll fix two more things. In both the v1/v2 and v3 web-server configuration paths, after the address resolves, the code assigns AddressFamily family = ip.AddressFamily and never reads it. The next statement only uses ip.ToString() together with webServerPort, so dropping the variable changes nothing. Once it's gone, the System.Net.Sockets using directive may have no other users in the file, so I'll check that and remove it if it's dead. The XSA enable and disable blocks name their local oid_value_pair, which doesn't match the camelCase used everywhere else, so I'll rename it to oidValuePair in all three places. Each is a local in its own block, so the rename can't collide with anything.

There are no behavior edge cases, because every value sent stays the same. The OV values are unchanged: 1 for enabling XSA and 2 for disabling XSA and local logon. The error codes defaultError + 31, + 64 and + 65 keep their messages, and the resolution failure still returns false after logging defaultError + 1. The only real risk is the OID text. Looking up any other literal copies of that OID elsewhere in the project is still worth doing, so they can all point to the same name.

For tests, the main check is that the local logon fallback builds exactly "OI=1.3.6.1.4.1.253.8.74.6.2.1.7.6.157.143.5:OV=2:" for both TripleSet and TripleSetV3. A test with a fake SNMP layer that fails the SA=LocalLogon call and records the pair passed on the second call would catch that. Similar checks on the XSA pairs, with OV=1 on enable and OV=2 on disable, would confirm the rename didn't change them. For the web-server address, the value passed to SetString and SetStringV3 should still be the IP followed by a dot and the port.